When standard input ends, the host program just returns and the game never learns the player has left. Anything the game does when a phone app goes to the background, such as writing the save file, never happens in a session driven this way. Ending input should count as leaving the app.

Right now the host loop reads standard input, taps the named object, runs two frames through Engine.RunFor and lists the tappable Collider2D names. When ReadLine returns null the loop ends and the program returns with no further signal to the game. On a phone, leaving the game sends the app to the background first. Game code probably relies on that pause callback, since the gift test expects the onigiri to reach the save file only after Engine.Pause(true). So a session run from a script loses state it should have saved. The fix is to call Engine.Pause(true) once, right after the loop ends. That matches what a player's exit looks like and avoids a special save path in the host.

I do not resume the app afterward, because the program is ending. Engine.Pause itself, and the pause handling it triggers, still needs to be checked in the other files. Tests should pin down both directions. Pausing alone should write the claimed gift to the save, and unpausing should show GameStop_msg during a battle. Unpausing on the main screen should also count the time away toward the onigiri refill.